The shared test helper that creates a product leaves its group name empty. Counter-sale (PDV) tests that sell such a product and read its stock through the product picker listing probably cannot find it or see it displayed. The helper should create products complete enough for those flows.

The helper currently builds a Produto with a unique code from NfeUnico("P") and fills in nome_tecnico, fk_cod_emp, preco_venda, fk_cod_unidade, tipo_produto and cod_barras. It saves the product through ProdutoFacade.SalvarProduto and reads it back with ListProduto. It never sets nome_grupo. The PDV tests read stock through ListaProdutoKit, which backs PR_PRODUTO_KIT_LISTA, and drive the counter-sale screen. Both probably rely on the group name, for example in a join or a displayed column, so a product without one may be dropped or shown incompletely. I still need to confirm exactly where it is used.

I could make the procedure or the screen tolerate a missing group, but that would change production behaviour just to suit test data. Real products carry a group, so the fixture should too. I'll set nome_grupo to the same name-plus-code value as nome_tecnico, which keeps each product unique and easy to spot. The new PDV tests should pin this down: each product they create must come back as exactly one row from the kit listing, with its stock balance. Existing users of the helper only gain one extra field, but they are worth a quick re-run.